The scoreboard registers its score-changed handler with the multiplayer manager every time this setup code runs. After several refreshes, one score change makes the team board update several times over. The handler should be registered only once per scoreboard, so each score change triggers a single refresh.

At the end of the method that prunes stale entries from m_TeamStandingsUI, the code calls m_MultiplayerManager.AddOnScoresChangedAction(OnTeamBoardChanged) every time. That method probably runs more than once during the scoreboard's life, on each open or rebuild. If AddOnScoresChangedAction simply appends to a delegate or list, OnTeamBoardChanged piles up and runs repeatedly per score change. I still need to check how AddOnScoresChangedAction stores handlers, but that would explain the duplicate updates.

I'll add a private bool, m_ScoresChangedActionAdded, and register only when it is false, setting it true at that point. The alternative is to deregister before re-adding, but I'm not sure the manager offers a remove method. A flag on this instance is the smallest fix. One edge case: if the manager clears its handlers or is replaced, the flag would block re-registration. A test should run the setup path twice, fire one score change, and check that OnTeamBoardChanged runs exactly once.